A station depo set up fresh through InitWithContext, without ever being loaded from a saved modifier, has no player carriage list. Anything touching the player's carriages at such a depo can fail before the first save, and GetModifier needs a null workaround. A freshly initialised depo should start with an empty, usable player list.

Today InitWithContext sets the town, the max locomotive and carriage counts, and a new market list. It never touches _playerCarriageList, so the list stays null until the depo is loaded from a modifier. GetModifier already guards against this with a null check and falls back to an empty list, and its comment says this is the case. Other code that reads or adds to the player list probably lacks that guard and still needs a look. The fix belongs at the source: InitWithContext should create an empty list, the same way it already creates _marketCarriageList.

I'll keep the null check in GetModifier as a cheap safeguard, but drop the comment, since it would no longer describe a normal path. The summary on InitWithContext must now say it starts an empty player list, while NextUpdateDate is still left alone so the first Update runs at once. A test should build a depo through InitWithContext only, then check that the player list is empty rather than null and that GetModifier returns an empty playerCarriageDataList.